In the helicopter death handling, the local variable that holds the Rigidbody has the cryptic name `rgb`, which reads like a colour abbreviation. Give it a clearer name so the block that releases the wreck to physics is easier to read. Behaviour must stay exactly the same.

When the local helicopter dies, this block fetches the Rigidbody with GetComponent and stores it in `rgb`. It then clears all constraints, turns on gravity, makes the body non-kinematic and sets drag and angularDrag to 0.5. After that it adds DeadFlyingBehaviour, which carries over the last velocity. The name `rgb` hints at colour, not physics, so I'm renaming it to `body`. That says what the object is without being as long as the full type name.

This is a pure rename inside one method scope, so every use has to change together. The six uses are the declaration and the five property assignments. The DeadFlyingBehaviour lines that follow don't refer to the variable, so they stay as they are. Before settling on `body`, I still need to check that no other local or field in the enclosing method already uses that name. No test is needed beyond confirming that it compiles and that the wreck still falls the same way.